The media viewer's previous and next buttons do nothing: pressing them does not move to another record. Pressing "previous" or "next" should select the record before or after the current one in the grid of the tab the viewer belongs to, so users can step through media records without going back to the list. Other open tabs must not react.

This view model already listens on ProjectBasedMessenger for tab-scoped int messages such as "Tab item Reload Record List". Each handler ignores the message unless the ID matches _myTab.TabID. The media sub-tab probably sends "Request Sub TabItem to load previous record" and "... next record" with a tab ID, but nothing registers for them, so the buttons have no effect. I'll register two handlers in the constructor next to the existing ones. Each uses the same TabID guard, looks up CurrentRecord's index in DatagridRecordList, and sets CurrentRecord to the neighbour. That way the existing CurrentRecord change handling loads the content, and I don't need a separate path.

The bounds matter. Previous acts only when the index is above 0. Next acts only when the index is below Count - 1. If CurrentRecord is not in the list, IndexOf gives -1: previous then does nothing, while next jumps to the first row, which seems acceptable. The media view must also know its tab, so it sets MyTabId from newRecord.Tab.TabID when loading. Tests should check stepping in both directions, that nothing happens at either end of the list, and that a different tab ID is ignored.